Across the game test suite, reaching a view's private serialized fields is done by hand in each file. Some classes carry a private static helper, some tests declare a local function, and others write the full reflection call inline, so nearly every test file needs System.Reflection and repeats the same binding flags. The offerwall tests do this twice, in two separate test methods. I want one shared way to read and write a private field on a scene object, used by every test, so that wiring a view in a test takes one short line and any later fix to the lookup happens in one place.

Today the offerwall tests read private fields such as _offerwallRewardButton through a local generic function. It calls GetType().GetField with instance and non-public flags, and the same local function is declared again in a second test. Other test classes do the same thing in their own ways. HudTests, ExitGameTests and BattleResultsTests each have a private static Field typed to one view class. GameRoundTests has a Set helper, the stick test has a local Set closure, and the barrel, weapon and hitting-screen tests spell out typeof(X).GetField(...).SetValue inline. The behaviour is the same everywhere. Only the spelling differs, and every file imports System.Reflection for it.

All these tests already use TestScene, for example TestScene.InScene, so that is the natural home for a generic reader and writer keyed on the runtime type. Each file then imports it with using static Game.Tests.TestScene and calls the helpers unqualified. The existing call sites, like Field<Button>(infoView, "_offerwallRewardButton") and the Text and Press wrappers in BattleResultsTests, keep their shape. I prefer this to keeping the per-class typed helpers. Those are bound to one view type, so they cannot be shared, and the inline typeof form is what makes the setup lines hard to read. Looking up by the object's runtime type matches what the offerwall lambdas already did. One thing to keep in mind: a private field declared on a base class would not be found that way, so a helper that does not walk base types still fails if a field is misnamed or inherited. It is probably worth making that failure name the field instead of throwing a bare NullReferenceException.

While I am in the offerwall file, the short Build overload that returns recording views takes an inLobby flag. I plan to drop it and pass false to the full Build. The lobby test already calls the five-argument overload with true directly. Any other caller of the short overload that passes the flag still needs a check before I remove it.

No production code changes, so the check is that every touched test compiles without System.Reflection and passes as before. In particular, the offerwall button visibility and lobby tests, the round timer texts, the barrel and weapon prefab wiring, and the stick fade test should all still pass with their fields read or set through the shared helper.